Every trophy check and trophy progress string in the achievement code rescans all level data before returning. When the shop/trophy screen opens, it asks about many trophies at once, so the same full pass over every level runs again and again. The counts should be worked out once when that screen opens, and each trophy question should answer from those counts.

Today `GetGlobalData` resets `Passed`, `NoHints`, `Perfect` and `Stars` to zero and then loops over `Reg.LevelData` to rebuild them. Every public query calls it first before comparing or formatting: `IsLevelsWithoutHint`, `IsSkipLevels`, `IsPerfectLevels`, `IsStars`, and the `Get...String` family. So a screen that shows, say, ten trophies with a check and a progress label each runs that loop twenty times. The results cannot differ between those calls, because nothing changes the level data while the screen is being built. I drop the `GetGlobalData` call from each accessor so they only read the static counters. I leave `GetGlobalData` public and add a comment saying the counters serve the trophies and that the shop fills them when it opens.

The risk is stale or zero values. The counters are static, so any caller that reads them without first calling `GetGlobalData` gets zeros, or numbers from the last time the shop opened. I still need to go through every caller of these accessors. I have to confirm that the shop's opening path calls `GetGlobalData` before any of them. I also need to make sure no other screen or level-complete handler relies on the old implicit refresh. Some callers may check trophies right after a level is finished; those need their own explicit call. A test should run `GetGlobalData` on known level data and check that each `Is...` result and each string matches. It should also check that, after the level data changes, the values update only once `GetGlobalData` is called again.